The public `ValidarSelecao` on the modalidade selector only works while its dialog adapter exists. If it is called before the dialog has been shown, it throws whenever `qtmin` is not -1, even when the minimum is 0. The message it gives in that case also has a stray "(n)". Callers should be able to validate the confirmed selection at any time and get the same min/max rules and messages the dialog's OK button applies.

Right now `ValidarSelecao` reads `teadp.Selecionados`. When `teadp` is null and `qtmin != -1`, it throws "Selecione ao menos …", and the singular form reads " modalidade.(n)". So an external caller that validates before `Show` always fails, including with a `qtmin` of 0. The OK button also calls the same method, which ties the public check to the adapter's live, unconfirmed state. I'll move the count checks into a private `ValidarLista` that takes a `List<ModalidadeEvento>`. The OK handler passes `teadp.Selecionados`, and `ValidarSelecao` passes the confirmed `Selecionados`. That drops the null-adapter branch entirely, and the "(n)" message goes with it.

I'm not keeping a null guard, because it would just restate the minimum check with less information. The tipo, roteiro and torneio selectors get the same reshaping. The status selector converts through `StatusE2StatusS`, since its adapter works with string labels. I assume `Selecionados` is never null; that needs a look. Tests should cover validating before `Show` with `qtmin` 0 and with a positive `qtmin`, the `qtmax` overflow, and the exact singular and plural texts.